In the quest battle-start dialog's reward display, the unit and item reward branches each declare a local called `kind` for the looked-up table kind. The name is generic and likely to clash with, or be confused with, other uses of `kind` in the same method. Give these locals a distinct, descriptive name so the method reads clearly and builds cleanly, while rewards show exactly as they do today.

Right now the unit branch resolves `reward.Param1` through `TableUnitInfo.FindKindByCode` with `NrUnitInfoType.UNIT`, stores the result in `kind`, and passes it to `Get` to fill the population label when the info is non-null. The item branch does the same through `TableItem` and skips unknown items with `continue` so they don't use up a slot. Both locals are named `kind`. This is probably a problem because the surrounding method uses, or may later use, `kind` in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, and even when it compiles, the bare name doesn't say which kind it holds. Renaming both to `rewardKind` ties them to the reward being shown. That is less intrusive than renaming some broader variable whose uses I'd have to trace. It belongs with similar cleanups I'm making in other dialogs, such as `param` becoming `paramText` in the achievement dialog.

Behaviour must not move. The same code lookups, the same null check on `unitInfoData`, the same `continue` for a null `itemInfo`, and the `MAX_CONTENT` break all stay put. I still need to check that no later line in either block refers to the old name. A test should confirm that unit rewards still show face, level and population, and that unknown items are still skipped without taking a slot.